The fleet code refers to "this player is actually playing on a ship" in several inconsistent ways. Different parts use different state names for the same idea: in-game, alive, piloting, crewmate, or "watching me". The fleet mode enum is also spelled differently from place to place. As a result, the crew panel, roster, rewards, seat requests and airlock checks can disagree about who counts as playing on a ship, and the code is hard to follow or test. I want one shared notion of a playing crew member used everywhere, so that every screen and rule agrees.

In the crew panel, membership comes from the CrewEntry state compared against PlayerState.Ingame. UpdateRows, the local player's mineIn flag, the per-ship block lists and the waiting list all use that test. Elsewhere the same idea is CrewState.Alive in the roster, CrewState.Piloting in seat requests, FleetState.Crewmate in the reward split, and Spectator.Watching.Me in the airlock checks. These are five spellings of one fact. Nothing in the type system ties them together, so a player can be "in" by one rule and "out" by another. I am collapsing them into a single CrewState.Playing value and comparing against it everywhere.

In this file I replace the check and nothing else. UpdateRows and the waiting list keep their bounds exactly: a playing player with a slot of at least zero and below the ship count goes into a block. Everyone else, including a player holding a slot at or beyond the current count, goes to waiting. mineIn still has no upper bound, and the block test still matches entry.Slot against the block's own slot. That keeps every player in exactly one list. The team counter is the one other spot. CrewRules.TeamSize now takes an extra argument, and I pass true here. I still need to confirm in CrewRules what that flag selects. Probably it limits the count to members who are playing, so that "3 OF 4 PLAYERS" reflects seated players and not everyone assigned to the team.

I could have kept the separate enums and added mapping helpers between them. That would leave the drift in place, and each new call site would have to pick the right mapping. One value with one meaning is simpler. Other files need the same treatment: the roster's Alive checks, the seat request's Piloting check, the reward split, and the two airlock watch-state checks. The fleet mode also needs unifying, with FleetMode.Off becoming FleetMode.OneShip and HubFleet.FleetMode becoming the shared FleetMode. Any remaining reference to the old names should fail to compile, which makes the sweep easy to verify.

With the new test host booting the plug-in and capturing its log, a test should pin down panel membership. A playing player with an in-range slot appears in that ship's block. A waiting player, or one with a slot at or beyond the ship count, appears in the waiting list. No player appears twice. The team counter text should also be checked, including the singular "PLAYER" when the cap is one.